Two endpoints in the browser app's controller misbehave for clients. PutPRxCloakSupport can only be reached through a route with a stray space before the slash, so a normal path fails. PutFwByteApi hides firmware write failures and always returns success. Callers need a normal URL to work, and they need an error status when the write fails.

Today PutPRxCloakSupport has a single HttpPut template, "PutPRxCloakSupport /{cloakSupp}", with a space before the slash. A client that calls the obvious path with no space gets no match. I could fix the template in place, but any existing client that already encodes the space would then break. So I'm adding a second HttpPut attribute with the plain path and keeping the odd one. Both map to the same bool parameter. The doc comment needs updating to say either path works. A test should hit both URLs and check that each reaches the action.

PutFwByteApi wraps WriteFwAPIRawData in a try/catch. The catch logs at Info level and swallows the exception, so the response looks successful whatever happens. I'll keep the log call and add a bare throw after it, which preserves the original stack. Returning an explicit error result would mean changing the void signature, and that's more churn than this needs. The resulting status is probably a 500, but that depends on how the project handles unhandled exceptions, and I still need to check that. The log text, including the "DAT ile" wording and the request object formatted through ToString, stays unchanged. A test should make the write throw and assert an error status, and also assert success when the write doesn't throw.